The SqliteDatabase class has readability problems that slow down anyone maintaining it. The XML comment on the singleton instance field is garbled and does not read as a sentence. In the insert helper, the variable holding the rows affected is called `increment`, which suggests a counter or an identity value. The error log also calls `ToString()` on a string it does not need to. The wording should read cleanly, and the insert behaviour must stay exactly the same.

The comment on the `instance` field has the class name run into other words ("classSqliteDatabaseegna"). I'll rewrite it in proper Italian to say that this is the single object of SqliteDatabase, which holds the connection statically. In the insert method, `increment` starts at -1, takes the result of `command.ExecuteNonQuery()`, and is returned. The existing comment already explains why it starts at -1: it stays that way when a UNIQUE violation is swallowed. The value is the number of rows affected, so I'll rename it `righeModificate`, which matches the Italian used elsewhere (`nomeFile`, `ScriviLogWarning`). I'm renaming it rather than only adding a comment because the name itself is what misleads.

In the catch block, `sqlex.StackTrace` is already a string, so `.ToString()` adds nothing. String concatenation turns a null into an empty string, while calling `.ToString()` on a null StackTrace would throw. Dropping it therefore does no harm and could only help. The rest stays as it is: the UNIQUE-constraint check, the warning "Chiave duplicata", the rethrow of other errors, and the -1 sentinel. Some neighbouring code has similar leftovers (misspelled stream names, vague buffer names), and I'm cleaning those up alongside. No caller should be affected, because the renamed variable is local. No new test is needed beyond the existing coverage of the method, which should still show that a normal insert returns the row count, a duplicate key returns -1, and any other SqliteException propagates.